When a workshop document is loaded, each sales line's deserialized tax object is thrown away and replaced with a freshly built tax line. This discards the stored tax information on existing lines. The stored tax object should be kept whenever one was deserialized, with the built tax line used only as a fallback. The same problem occurs in the general document view model.

Right now, at both places where a sales entity is assembled from list data, the code sets salesEntity.TaxObject = taxLine without any condition. The comment even says this replaces any deserialized tax object. So a line that already carries a tax object from storage loses it, and tax is recomputed from the current taxLine. That can silently change tax, and probably the margin, on saved documents. I'll use a null-coalescing assignment so the existing TaxObject wins and taxLine only fills a null. I'll also rewrite the comment to describe that.

I'm keeping the assignment where it is, before Cost and before the entity is added to ProcessDocDTEntities. GetLineMarginPercentage reads the line by index and uses both values, so the ordering matters. Both branches in this file need the same change. The other view model's item.TaxObject = TaxLine needs it too, so document loading behaves the same everywhere. A test should load a line whose tax object was deserialized and check that it is preserved, including its effect on the margin. It should also check that a line without one still gets taxLine.